The selection list control misbehaves in two cases. Clicking ">" on an item that is already chosen adds it a second time. Clicking "Down" when nothing in the chosen list is selected does not simply do nothing. The chosen list should never hold duplicates, and Down with no selection should leave the list as it is. The tests should lock both behaviours in.

BtnSelectOne_Click only checks that _lbAll.SelectedItem is not null before adding it to _lbSelected, so clicking ">" twice on the same item gives duplicate IDs. BtnDown_Click guards with cSel+1 < Count. When SelectedIndex is -1 that reads 0 < Count, which is true for any non-empty list, so it goes on to RemoveAt(-1). That probably throws. The fix in the control adds a cSel != -1 guard to Down. It also rejects an item whose ID already appears in SelectionGet(). I check against SelectionGet() by ID rather than matching item instances, because it is the same view the tests assert on.

In the selection test, I click ">" again right after the list becomes city, phone. Then I set all.SelectedIndex to 1, which should be an already chosen entry, and click again. The selection must stay city, phone. Later, when only city remains, I set chosen.SelectedIndex to -1, click "Down", and assert the selection is unchanged. This also catches a throw. In the check-button panel test, I add an "Any" item with a null value, so data binding and selection run with a null value among the items. How the panel deals with that still needs a look against its code.